A brand-new user who starts the client offline, enters a name and e-mail in the offline-work form and creates a document ends up with a saved settings file whose server address is blank instead of the default. On the next start the login against the server then fails. The problem shows up under Mono. Saving settings should keep every setting the user never touched at its default. That way a later start, including a normal login, reaches the default server without complaint. A test should cover this first-run offline path.

The settings class derives from ApplicationSettingsBase and is reached in the tests by reflection through the Default property. Under Mono, when Save runs, a setting that was only read and is still at its default gets written to user.config as an empty value. For a user who already has a file this may go unnoticed. A new user who works offline first is hit, though: the offline form saves their name, and oduklient_oduserver_ODUserver goes to disk empty. After the next Reload the server address is empty rather than the DefaultValue, so the login probably fails. The existing login test checks that login and password are kept and that rememberServer being false leads back to the default server, and it runs with a settings file already present.

I could clear or special-case the server setting wherever the offline form saves. That would cover only one property and one caller. The fix belongs in the Settings class, so I will override Save there. Before calling base.Save it assigns each property in Properties to its own current value. That marks every value as explicitly set, and Mono writes them all out properly. The change applies to every save path and every setting, with no need to track which ones were read. The cost is that defaults get frozen into the file. That seems acceptable for a user-scoped config.

For the test, I will move the reflection lookup of Settings.Default into a helper, since two tests now need it. To simulate a new user, the test deletes any user.config under LocalApplicationData whose path contains "OprDUklient.Tests" and then calls Reload. The data folder is the one this test run sets through XDG_DATA_HOME, so a developer's real config is not touched. Then it resets the UI and shows the offline form through Program.formOfflineWork's show method. It fills textBoxName and textBoxEmail, clicks buttonNew, closes the resulting FormNewDocument, and closes the form.

After another Reload the test should pin down three things. offlineName is "Ann". The server setting equals its DefaultValue. A normal login then reaches the list form with no messages. The filename match and the reflective field and method names still need checking against the project. The new test also closes the list form at the end, as the existing test already does, so the two tests do not leave forms open for each other.